This view model no longer compiles now that orders arrive as the shared JSON order type and responses report their status code differently. It needs to build again and keep the same behaviour. That means loading the details of the chosen order, and on a 401 sending the user back to login once the error popup is confirmed.

Right now the view model builds a long array straight from Order.OrderId to call SyncService.GetMultiReceivingOrderDetails. It also compares resp.StatusCode with the integer 401 in two places: after the order-details load, and after the later request that clears ScannedSerials and pushes the popup. With the order coming from the shared order type and the response's status code probably typed as an enum or another non-int type, neither expression converts implicitly any more. I could change the method signature or the response class instead, but those are shared with other screens. An explicit cast at each use is the smallest fix and keeps the 401 check reading as a number.

There is one edge case. If OrderId turns out to be nullable, casting it to long throws when it is empty. I still need to check whether an order without an id can reach this page from the order list. Other pages that take an order, such as the RFID pairing and unpair pages, probably need the same casts. A test should pin down that a 401 still routes to login only when the popup returns true, and that the right id is sent.